The calculation output for beams has wrong values in two places. When the slab-overlap deduction falls in its partial case, the amount is far off, and the case is sometimes picked when it should not be. The haunch widths written to the output for both the left and the right end, with their matching depth values, come out about a thousand times too small. The formulas need to give correct values in meters, in line with the rest of the calculation, so the printed results can be trusted.

The first problem is the branch that sets WK_Kigo to "-" and computes WK_SayaVal. Its guard compares lGDow + lGDow2 against lGDow2 + lGDow5. Since lGDow2 is on both sides, the test is really just lGDow < lGDow5, and lGDow3 plays no part. Yet the body works with the excess lGDow + lGDow2 - lGDow3. The guard should check whether that excess is still less than lGDow5, so the right side has to be lGDow3 + lGDow5. The body is wrong too. It multiplies lGDow by the triangular term, (excess)² / (2·lGDow5). That term is an area to take away from the full value, not a factor. The result should be lGDow minus that term.

I keep the squared excess written out as a product, the way it is now. Only the subtraction and the guard change, so the earlier branch that sets WK_SayaVal = lGDow stays as it is. The worked example in the comment just below this block (lGDow3 = 0.5, lGDow2 = 0.2, lGDow5 = 0.4) is a good check for the corrected formula. I still need to confirm that lGDow5 can never be zero when this branch is reached, because the guard alone does not seem to rule that out.

The second problem is the haunch width at the left end, and the same code is repeated for the right end with lGDow7 in place of lGDow1. The expression divides HANCHI_HABA_METER by the parsed HANCHI_LEN_SHIKI and then divides by 1000.0m again. Division runs left to right, so this divides by the length times 1000, not by the length converted to meters. The second factor does convert the length, LEN/1000 − lGDow1, and that tells me lGDow1 is already in meters and HANCHI_HABA_METER is in meters, as its name says. The slope should be width divided by length in meters, so I wrap the length conversion in parentheses. I considered parsing the length into a local variable once, which would read better. But the same parse is used in the second factor and the right-end copy has the same shape, so adding the parentheses is the smallest change that keeps the two ends alike.

The output strings then divide WK_Haunch_Haba_L and lGDow1 by 1000 again before formatting. Both values are already in meters, so that shrinks them by a thousand. I format them directly with stFORMAT_KEISAN_RESULT. The halving when HANCHI_KATA_KBN is "1" stays where it is, before formatting. The right end gets the same treatment for WK_Haunch_Haba_R and lGDow7, and outputStr2 keeps its current type + strVal3 + "*" + strVal1 + "*" + strVal2 layout.

For edge cases, an empty HANCHI_LEN_SHIKI parses as "0", and then the decimal division throws. That happens both before and after my change. I need to check whether this else branch can only be reached with a non-zero length. An lGDow1 or lGDow7 larger than the haunch length gives a width below HANCHI_HABA_METER, and that follows from the linear taper as written.

Tests should pin down several things. The saya value in the partial case should match the comment's example. The guard should switch exactly when lGDow + lGDow2 reaches lGDow3 + lGDow5. For the haunch, take a width of 0.3 m, a length of "600" and a depth of 0.2. The left and right strings should then show 0.5 and 0.2, in the configured format. With HANCHI_KATA_KBN equal to "1", the width should show 0.25.